Gameplay tuning values sit as bare literals across the input and timeline scripts: the swipe angle threshold, the swipe distance, the button hit window, the button score and the circuit board length. They are hard to find and easy to let drift apart. Gather them in one shared place so tuning is one edit.

In SwipeButtonInput the swipe check compares the dot product of the normalized drag and swipeDirection against 0.8f. It also requires drag.magnitude to be greater than 50. The same kind of magic numbers turn up elsewhere: ButtonInput uses 0.4f for TAP_WINDOW and 1000f for the time-based score, and TimelineElement forces 208 beats for circuit board phases. I am moving all of these onto GameConstants, so this file reads ButtonSwipeDirectionThreshold and ButtonSwipeDistanceThreshold. I am not turning them into serialized per-component fields, because one shared source fits values that are meant to be global.

The constants must keep the same values and the comparisons must keep the same operators: >= for the dot and strict > for the distance. That way a drag of exactly 50 pixels still misses. The comments that quote 0.8, 50 and 0.4 will go stale if the values change later, so they probably need a look. A test should pin down the boundaries: a dot of exactly 0.8 counts as a hit, and a 50-pixel drag does not.